Learning-path reminders go out to everyone enrolled in the path, including users who have already finished it. The other reminder kinds respect progress, so a user who has completed every training in a path (and its assessment, if there is one) still gets "Reminder: Pending Learning Path" emails. That is confusing and noisy. Reminders for a learning path should reach only users who still have something left to do in it.

Right now the learning-path branch of the reminder background service loads every UserLearnings row for the reminder's LearningPathId. The comment in that branch says so: these rows are not filtered by progress status, unlike the other two kinds. CreatedAt stands in for the assignment time. The path itself has no progress field, so completion has to be worked out. A user has finished the path when every LearningSequence's training has a non-deleted AssignedTraining for that user with ProgressStatus Completed, and, if the path has an AssessmentId, a non-deleted Completed AssignedAssessment as well. I put that as a negated condition inside the existing Where, so it runs as one query and does not load rows and filter them in memory. A path with no sequences should never count as done, so I require LearningSequences to be non-null and non-empty. Otherwise All() would be vacuously true and silence reminders for empty paths. The comment needs updating to match.

For the test, I extend the existing reminder test. Before the reminder run, the same user gets a path whose one training has a Completed AssignedTraining, with no assessment, and a UserLearning created 70 minutes ago. That age is past the AfterHour setting I configure for it, so only the completion check can stop the mail. The assessment reminder should still arrive once. Waiting for a "Reminder: Pending Learning Path" mail should fail, which shows the completed path was skipped.